When a client's previous bill is still pending, or has been received, the client-details check in AtombankImporter reports "Bill Date :" followed by the voucher entry flag ("P" or "Y") instead of the bill's date. The message should show the date of the latest settlement voucher, so staff can tell which bill is outstanding.

In the pending and received branches, the message is built from ldtPrevBillStatus.Rows[0]["voucherentryflag"]. That is the same column the condition just tested, so the text after "Bill Date :" is always "P" or "Y". The fix is to read Rows[0]["voudt"] in both branches. Those branches already compare voucherentryflag, which tells me the row carries the ledger voucher's fields, and voudt is probably the voucher date. I still need to check that the query filling ldtPrevBillStatus actually selects voudt. Otherwise the fix would throw instead of printing the date. While in this class, I'll also check the exception handlers. Each one finds a ":line N" match in the stack trace and then takes a substring after the first space. That can fail to parse, so the handlers should take the captured number from the regex instead.

The test should reach the ledger path, not the invoice path. It sets up a settlement row and a ledger row with voucherentryflag 'P' and voudt '05/03/2026', then runs Dalvezo_Client_Details for C1. It should assert that the output contains the pending message with the date. Since ToString of the value is culture-formatted, I'll build the expected text from new DateTime(2026, 3, 5) rather than a literal string.